The bag cannot break equipment down into materials. There is no way to decompose one piece from its own pop-up. There is also no way to decompose every piece of a quality at once. Players need both, because decomposing is how surplus gear turns into shards. The all-at-once pop-up should list the lowest-quality pieces held, ticked. If nothing is ticked, it should ask the player to choose. It should show the combined gains and send the chosen pieces, and the list should then empty. A single precious piece should show its gains and cost and ask for confirmation before it is sent. Afterwards the bag should show the materials gained.

Today the Bag panel wires only its filter buttons and its item cells, and nothing opens a decompose pop-up. So I am adding a decompose button that activates the bag pop-up layer through MainCityScene, when it exists, and refreshes AllEquipDecompose. The test host has to build the EquipDecompose and AllEquipDecompose prefabs plus the ItemNew cell the list uses. That means six quality buttons, a vertical scroll view of 800x600 holding a grid of four per line, and the tick and star sprites on each cell. EquipDecompose's MainTween has to become the TweenScale on its root so showing and hiding works.

While tracing the flow I see that UpdateFilter destroys the old cells and then sets repositionNow. Destroy only takes effect at the end of the frame, so the deferred layout depends on timing. After a decompose the bag refreshes, and a dump taken straight after could still see stale cells. I could wait a frame in the tests, but the bag would still lay out wrongly for that frame. Instead I'll deactivate each old cell before destroying it and call Reposition immediately. The grid then skips the inactive cells, and the layout is correct at once.

Edge cases are the empty selection, which must show the "choose first" message, and a precious piece, quality 4 in the test, which must ask before sending. After sending, the all-decompose list must be empty.

The E12 test pins down several things. The two Leather Caps are listed. Two Iron Shards are shown with a white frame. The 1637 message carries both ids, 611 and 613. The Runed Blade shows a cost of 600, two blue-framed shards and the precious warning, and sends 1593 with id 621. The bag then shows seven Iron Shards, no longer holds the blade's icon, and shows "Decomposed."